When the store starts, the "OnStoreControllerInitialized" message never appears, because nothing listens for the store's ready event. Code that should run once the store is ready never runs. The store should report ready after it initializes with one good per purchase ID.

Start builds the inventory from purchaseIDs and calls SoomlaStore.Initialize. Only after that does it subscribe the market handlers, such as OnMarketPurchaseStarted. OnStoreControllerInitialized exists, but its own comment says it is never subscribed in Start, so the ready notification is lost.

The obvious fix would be to add it to the block of subscriptions after Initialize. That would probably miss the event, since the store reports ready while it is starting up. So I subscribe it to StoreEvents.OnSoomlaStoreInitialized just before the Initialize call. The other handlers stay where they are, because their events fire only later, on purchases. I also update the Start comment and the handler's summary to match. A test should start the game, wait a couple of seconds, and check two things in the output: the goods count line shows three purchase items, and "OnStoreControllerInitialized" is printed.